The example world builds its Surtling test prefab with a VisEquipment component already attached, but the real Surtling has none. The hand-preparation code is meant to supply that component, so its tests can't check what it adds. The Surtling fixture should start bare, like the game's, so those tests exercise the real path.

Right now the Monster helper always adds a VisEquipment to every humanoid it builds. Its later steps use that reference, probably to wire hand or attachment transforms. The Surtling is built through the same helper, so it arrives already equipped. The new surtling test calls prepareSurtling, takes the VisEquipment it finds, and checks that m_rightHand and m_leftHand point at the loaded hands. If one already exists, that test can pass against the fixture's component instead of one that prepareSurtling made. I'll add an optional equipped parameter that defaults to true, so existing callers keep their behaviour, and pass equipped: false only for the Surtling.

With the component skipped, visEquipment becomes null. Every later use inside Monster needs a null check, or it will throw for the Surtling. I still need to check each of those uses. The test should pin down that after prepareSurtling runs, the component exists and its hand fields reference the transforms now parented under the mixamorig hand bones.